The app's connection to the server loses messages. A line that arrives split across two receives is read as two broken pieces. One malformed line, such as a status beat with too few fields, stops all further reading. The client should rebuild split lines and skip bad ones while continuing to read.

Right now the Receive callback decodes only the REnd bytes from this receive and assumes the last character is a newline, then drops it before splitting into lines. When "APPPri" and "nt:1,0.5\n" arrive separately, each is handled as a complete line. The whole parse sits inside the same try whose catch ends the receive loop. So any line that throws, for example an indexed field past the end of a short "|" split, means BeginReceive is never called again. I plan to keep a receiveNum count of pending bytes. I will decode only up to the last '\n', shift the remainder to the front, and re-arm BeginReceive at that offset. I will grow the buffer when it fills. I will also reset receiveNum on connect and guard the Substring against an empty string.

I could make every parse branch check its field count. But a try around each line is more robust, and it keeps the outer catch for real socket failures. The test should write a line in two parts with a pause between them, then send a short BEAT line followed by a valid APPPrint line, and confirm that Print_Msg updates both times.